The NetSapiens device classes, starting with the call class and the call-center class, refer to shared UC.Common types through a patchwork of namespace aliases such as Common, UCDevice, uc, UCExtensions and UCMisc. The alias names differ from file to file, and the using blocks are scattered with stray blank lines. That makes the code harder to read and review. Clean these files up so that types read by their plain names, with the same behavior for calls and call centers as today. Call actions, state handling and update results must not change.

Today NetSapiensCall derives from UCDevice.Call and takes a uc.ITelephonyFeature and a UCDevice.CallUpdateInfo. It writes Common.CallAction and Common.CallState everywhere, returns UCMisc.UpdateResult from Update, and converts info.Data by calling UCExtensions.ObjectExtensions.Cast<StateObject> as a static method. CurrentState is a hand-written property over a private m_CurrentState field with a private setter and no extra logic. None of the aliases do anything that plain using directives for UC.Common, UC.Common.Device, UC.Common.Device.Features, UC.Common.Extensions and UC.Common.Misc can't do, so I'll import those namespaces and use the bare type names.

Once UC.Common.Extensions is imported, the Cast call can use extension syntax, info.Data.Cast<StateObject>(). The one trap is that System.Linq is also imported, and Enumerable.Cast<T> is an extension on IEnumerable. If Data is typed as object, only ObjectExtensions.Cast applies. If it were ever typed as something enumerable, overload resolution could pick LINQ instead and compile to something different. I need to confirm the declared type of CallUpdateInfo.Data before relying on that. The backing field can become an auto-property with a private setter, since the accessors only read and write the field.

Plain names also bring ambiguity risks. Comparisons like CallState == CallState.OnHold rely on the rule that lets a member and its type share a name. That works if the inherited CallState property is typed as the UC.Common CallState enum, which I should verify. I also need to check that Call, CallAction, UpdateResult and CallUpdateInfo exist in only one of the five imported namespaces. If two of them define the same name, the build fails with an ambiguous reference, and I'd keep a qualified name there. The Actions logic stays the same: it masks Drop, Transfer and IndirectTransfer for AUTO_EXT aors, Hold when on hold, and Unhold when connected, and it always masks OpenPark and Park.

NetSapiensCallCenter gets the same treatment. I'll sort its usings, drop the UCDevice, uc and Common aliases, and derive from CallCenter taking IAgentFeature. The fully qualified Json CallQueueDto parameter can stay as written. Other NetSapiens files probably use the same alias style and deserve a look. There's no behavior to test beyond compiling, but existing tests around Actions and Update should still pass. A useful check is that Update still fills in the state object from info.Data, which would catch a wrong Cast binding.